In the multi-edit dialog for links, the validation tooltip leaks: a new one is created every time a box is validated. Saving also writes the description text to Equipment on every selected link even when the box is disabled because the blank type was picked. Greyed-out text should be ignored and the dialog should stop leaking.

Right now Tb_Validating builds a fresh ToolTip on every call, sets its delays, and never disposes it. Each validation of any numeric box leaves one more component behind for as long as the form lives. I'm moving it into a single form-level field, toolTip, that is created once. The handler then only sets AutoPopDelay, InitialDelay and IsBalloon on it. I'm not adding a using block, because the tip has to outlive the handler long enough to be shown. The sibling junction dialog gets the same fix, its field is called tt.

The other problem is in the save routine. It copies tb_desc.Text to Equipment on every link in rami whenever the text is not empty. The blank type disables tb_desc, but the text left in it still gets written. Checking tb_desc.Enabled as well fixes that, and num is no longer incremented in that case. A test should set the blank type with text already in the box, save, and confirm that Equipment is unchanged.